The model class holding the load-case data (digitized and computed cylinder pressure, tangential and radial forces, torsional stress and torque extremes, and the imported pressure list and engine details) no longer compiles. Its import of the shared Utility helpers and its property-change notifications do not match the current shapes of those types. That blocks the whole crankshaft fatigue model from building, including the new tests that set a digitized pressure curve on a project's load data. The class should build again, with every property raising the same notification as it does today.

The class brings in the shared helpers with a plain using directive, GALDALOR.NMCP.CrankShaftFatigue.Model.Utility, as though Utility were a namespace. Elsewhere in the code Utility is referred to as a type: the new test writes Utility.EngineType.TwoStroke, and the new engine configuration view model imports it with a using static directive. A plain using directive cannot name a class, so this line is a compile error. Every unqualified reference to the nested enums and helpers in this file then also fails to resolve.

The second problem is in every property setter. Each one compares against its backing field, assigns the new value, and calls this.OnPropertyChanged with the property name and a named boolean argument called isInputChanged. DigitizedCylinderPressure passes true. CylinderPressure, the tangential and radial force properties, TorsionalStress, the min/max/amp torsional stress and torque properties, and the imported list, mean pressure, manufacturer, engine type and strokes properties all pass false. The OnPropertyChanged overload this class inherits from the Common.MVVM base now names that parameter isDataModel, so a named argument isInputChanged binds to nothing and fails to compile.

For the import, I switch to using static GALDALOR.NMCP.CrankShaftFatigue.Model.Utility. That matches how the engine configuration view model already does it and keeps the file's short references working. Qualifying each use with Utility. would also work, but it touches many more lines and gains nothing. For the notifications, I rename the named argument to isDataModel at each call site. I could instead put the old parameter name back on the base method, or add an overload that accepts isInputChanged. But that base class sits in a shared MVVM library, and other callers probably already use the new name. A second overload with an identical signature apart from the parameter name is not even possible in C#, so the call sites have to follow the base class.

The boolean values stay exactly as they are: true for DigitizedCylinderPressure and false for everything else. That keeps the one user-entered input distinct from the computed and imported values. Whether isDataModel means the same thing the old name suggested is something I still need to check in the base class, since the rename alone could hide a shift in meaning. If its handling differs, for example in what it marks dirty or forwards, the true/false split may need another look. I am not changing it blindly. The equality guards before each notification stay as they are, so assigning an unchanged value, including the same array reference, still raises nothing.

Other files are being fixed in the same pass for similar drift. The window code now compares against EngineCylinderConfiguration.InLine and CrankShaftType.SemiBuilt, and passes its result arguments by ref. So I expect more call sites across the project that still use isInputChanged or the namespace-style Utility import. A project-wide search for both is worth doing so they get fixed together rather than one build error at a time.

The first check is simply that the model project builds. Beyond that, the new ImportDigitizedPressureCurvesViewModel test exercises this class directly. It assigns a 1000-point array to project.LoadProject.DigitizedCylinderPressure, builds the imported-pressure diagram, and expects a single series of 360 points, an X-axis maximum of 360, and 50 bar at 90 degrees. A small extra test could subscribe to PropertyChanged on the load data, assign a new digitized curve, and assert that exactly one notification arrives, named DigitizedCylinderPressure. Assigning the same array again should produce none.